A subscriber to the system date provider receives, as its first value, the date from when the provider was built, not today's date. In a long-running app, a late subscriber can show a stale date for up to a minute. Each subscriber should receive the current date at once.

The property is built once. `StartWith(DateTime.Today)` reads the clock at construction, so that value is fixed for good. `Interval` and `DistinctUntilChanged` are cold, so each subscription gets its own timer and its own distinct state. The seeded value, though, is the same for every subscriber. Anyone who subscribes after midnight gets yesterday first, and only the next minute tick corrects it.

I'll wrap the Interval/Select/StartWith chain in `Observable.Defer`, so `DateTime.Today` is read when each subscription starts. The first value stays synchronous. `Observable.Timer` with a zero due time would also read the clock per subscription, but it would emit on the task pool, and subscribers could briefly have no value. `DistinctUntilChanged` can stay outside Defer, since it already keeps separate state per subscription. I'll update the summary comment too. A test should check that the first value reflects the clock at subscribe time. `DateTime.Today` isn't injectable here, so that probably needs a clock seam first.